The enemy class keeps a shared static counter of enemies destroyed, and it is named `num`. That name says nothing about what it counts. Anyone reading the power-up thresholds (25 for the shield, 60 for the laser, 100 for the bullet boost) or the reset done when Big_Enemy raises its flag has to trace the code to learn that it is a kill tally. Other scripts that reset it are just as opaque. Please give the counter a name that says it counts kills, and keep its behaviour exactly as it is now. Because it is public, every script that uses it must be updated too.

Right now `EnemyScript` has a `public static int num`. It starts at 0 and goes up by one in the hit path, right after `AddScore` is called and the sprite animation starts. Straight after the increment there are three exact-equality checks. At 25 the shield's renderer, collider and `ProtectionShield` are enabled. At 60 the laser's parts are enabled, and at 100 the bullet power-up's. In `Update`, any enemy that sees `Big_Enemy.bigEnemyFlag` sets the counter back to 0 and clears the flag. The summary comment says the counter is also reset when the plane dies, so something outside this class writes to it. The only problem is the name. `num` hides the meaning that the comments have to keep explaining.

I'll rename the field to `kills` and update every use in this class: the increment, the three threshold checks, the reset in `Update`, and the comments that mention it. Renaming is better than adding a new field or a property that wraps the old one. A wrapper would leave two names for one value, and the point is to get rid of the vague one. I'm keeping the checks as strict `==`, so each power-up still fires once, at exactly that count. Changing that would change gameplay, which isn't what this is for.

The field is public and static, so other scripts that use `EnemyScript.num` will stop compiling. That probably includes the plane's death handler that the comment refers to. I need to search the whole project for `num` on this class and update each use. Unity serialization doesn't matter here, because static fields aren't serialized, so scene or prefab data won't lose anything. To check the result, drive the kill count up and confirm the shield turns on at 25, the laser at 60 and the bullet boost at 100. Then confirm that raising the Big_Enemy flag and the plane dying each still reset the count to 0.